When a user drags a column to a new position in the string grid, the cell text stays where it was and no longer lines up with its header. The row data should move together with the column, so the grid stays consistent after reordering. Reading a cell's associated object should also return the stored value itself.

In ColumnMoved there is a local delegate, ColumnMoved_MoveColData, that is supposed to move one row's entry from FromIndex to ToIndex, but nothing ever calls it. The grid only invalidates and calls base.ColumnMoved, so the per-row sparse lists in FData keep their old column order. The delegate also calls Move directly on the TStringSparseList. Elsewhere in the file the object accessor returns Data.Objects[ACol] as if it were the stored object, when the entry probably wraps it and the real object is in .Value. So the list type probably keeps its items in an inner List, and that inner list is what should be reordered.

I'll make the delegate call ARow.List.Move, loop i from 0 to RowCount - 1, cast FData[i] to TStringSparseList, and skip null rows, since sparse storage may have no list for an empty row. I'll do this before invalidating so the repaint shows the moved data. A test should move a column in a grid that has some null rows and check both the cell text and the objects at the new index.